When a player holds two accepted quests that both pay item rewards and turns them in one after the other, the second turn-in pays nothing. Finishing the first quest appears to throw away every pending rolled reward, including the ones the account service rolled for the other quest still in progress. Each quest should pay exactly its own item rewards when turned in, and leave the other quest's rewards pending until that quest is finished. This matters because players lose rewards they earned simply by running quests in parallel. A regression test should cover the case.

In `PlayerQuesting`, the reward payout walks `acc.ItemInstances.ItemClasses` in the outer loop and the finished quest's `_questItemRewards` in the inner loop. It acts on every instance whose `ItemTag` matches any reward tag. Afterwards it calls `acc.QuestRewardItems.Clear()` and blanks `acc.QuestInstance`. So the payout is scoped to the account's whole set of rolled instances, not to one quest. If a second quest with a potion reward is pending, its rolled potions probably match the first quest's tag too. Then the clear wipes whatever was still pending. Either way, the second turn-in finds nothing left to pay.

I want the payout driven by the quest's own rewards. I'll loop over `_questItemRewards` on the outside, and for each reward take the first instance with a matching tag. That instance gets paid, removed from `acc.QuestRewardItems`, and the search breaks, so one reward consumes one rolled instance. The blanket `Clear()` goes away, but `QuestInstance` is still reset. I considered keeping the clear and filtering by quest, but the rolled instances carry only an `ItemTag`, not which quest rolled them. Consuming one instance per reward is the smallest change that keeps the other quest's instances pending. The `_newEquip` check inside the match stays as it is.

There are edge cases. Two rewards of the same tag in one quest should take two distinct instances. Removing the instance from `QuestRewardItems` should make that happen, provided the lookup skips instances already removed, and I still need to check that `ItemInstances` and `QuestRewardItems` stay in step for this. A quest without item rewards has to iterate zero times rather than hit a null `_questItemRewards`. `ScriptableQuest` instances made with `CreateInstance` currently leave that field null, and the payout now reads its `Length` first. So I'll initialise it to an empty array in the declaration, matching what a loaded asset gets.

In the tests, the inline trigger-quest setup in `ReachingTheQuestsTrigger_CompletesItsObjective` becomes a static helper returning the scouting quest and its trigger. It calls `SceneFill.Fill` on the quest, as when the asset is loaded. The potion tally from the turn-in test becomes a `Potions` property so both tests read it the same way. The new test also needs `protoMMO_AccountApi` for `QuestSchema` and `ItemInstance`. With them it registers a schema entry so the account service rolls two Health Potions for the scout quest too.

The test should pin down the exact failure. The quest giver's board offers both quests, and the player accepts both. Killing two slimes and waiting frames turns in the first quest, and the tally must be exactly 2, not 4, so the first payout doesn't take the other quest's potions. Then interacting with the ruins trigger finishes the second quest, and the tally must reach 4. That proves the second quest's rolled rewards survived the first turn-in and were paid once.